The SDAC design-time unit that holds MSDesign does not build as part of the project. Its Register routine depends on the property and component editors for MSDesign, and those editors are not compiled. The rest of the unit should build and keep working: the temp-file handling and the server-tool helpers. Registration should come back only once its editors are built too.

MSDesign is a sealed class holding the static TmpFiles list, the script-to-temp-file logic, the RunServerTool helpers and a static Register method. Register calls DesignIntf.RegisterPropertyEditor with editors such as TMSConnectStringPropertyEditor and finishes by adding the menu items through MSMenu.Menu.AddItems. Those editors come from MSDesign.cs, which is not part of the build. So Register refers to types that do not exist, and the whole unit fails to compile. I could delete Register or write stub editors. Either would throw away working code or invent behaviour. Instead I wrap Register in a conditional symbol, with a note saying why it is excluded, so it can be switched back on later. I also make MSDesign partial, which probably lets the remaining pieces sit in a separate file, the same way TOraSessionEditorUtils is being made partial.

While I'm here I change the FileStream local from SysUtils.FileCreate to var. The create, close, add to TmpFiles, SaveToFile order stays the same. Anything that calls Register, probably package initialisation, still needs a check, because it won't compile when the symbol is off. A test should pin down that the unit builds without the symbol. It should also check that the script helper still creates and records the .sql temp file, and that clearing removes it.